A new set of battle tests is needed to cover hero and enemy fights, defeat, restart and victory. To write them, those tests need the same helpers that the level tests keep to themselves: finding the King and setting a private level field. These helpers should be shared on the common test driver so the level tests and the battle tests do not each copy them.

LevelTests has a private TheKing helper that picks the single King out of game.Characters. It also zeroes siegeModeWaveWaitTime with a reflection call written out inline against LevelState. The battle tests I'm about to write need both things. They look up the King repeatedly and set fields like wavesDestroyed, tempBlueOrbs and levelState. Copying the helpers into a second test class would duplicate them. GameDriver already has a LevelField getter built on the same reflection flags, so a matching SetLevelField setter belongs next to it, and TheKing can live there too.

In this file, that means deleting the private TheKing and swapping the inline reflection for SetLevelField. Both moved helpers must be protected and non-static in GameDriver, because they use the game instance and CurrentState(). The behaviour of the siege wave test should not change: it still zeroes siegeModeWaveWaitTime between two frames and then reads activeEnemyWaves. The existing level tests passing unchanged is the check that nothing regressed.